Loading a knowledge base record fails when its ID, add date or update date column holds a database NULL. The conversion throws, and the whole row mapping falls into the error path. Such rows should load, with those fields left at defaults, like the text fields already are.

The mapper fills the knowledge base model straight from the DataRow. The string fields go through Convert.ToString, which turns DBNull.Value into an empty string. KnowledgeBaseID, AddDate and UpdateDate go through Convert.ToInt32 and Convert.ToDateTime, and both throw on DBNull.Value. One NULL in KNOWLEDGE_BASEID, ADDDTE or UPDDTE therefore drops the row into the catch block instead of giving a usable model. Convert.ToInt32(null) and Convert.ToDateTime(null) do not throw, so passing null instead of DBNull avoids the exception. They return 0 and DateTime.MinValue.

I'll route just those three reads through DbValue, which probably maps DBNull to null. I'm not adding per-field null checks, because the other table mappers are getting the same treatment, and one shared helper keeps them consistent. Where DbValue lives and exactly what it returns still needs a look. The string reads stay as they are. A test should feed a row with NULLs in those three columns and assert no exception, ID 0, and both dates at DateTime.MinValue. It should also check that non-null values still map unchanged.